The entity classes for the tax declaration schedules expose English property names such as Summary, DimensionCode, ReportItemCode, OpeningBalance, CurrentAmount and ClosingBalance. The rest of the system probably refers to these fields by their short column codes (ZJ, CZWDBH, BBXMBM, QCYE, BQFSE, QMYE and so on), so the names do not line up and values can fail to map, serialize or bind. Every property in this entity should carry the matching column code, and so should the sibling schedule entities. Nothing else should change: types, nullability and change notification stay as they are.

Right now this entity is a plain data contract. Each value is a private field behind a public property marked with DataMember. Each setter stores the value and calls RaisePropertyChanged with the property's own name as a string. The names are English: Summary, DimensionCode, DimensionSeq, ReportItemCode, ReportItemName, OpeningBalance, CurrentAmount, CurrentDeductibleTax, CurrentActualDeduction and ClosingBalance. DimensionSeq is a short?. The two code and name fields and Summary are strings. All balances are decimal?, and the comments say null means not entered rather than zero. ClosingBalance is not derived from the other columns.

The problem is the naming, not the logic. Other parts of the project probably work with the schedule's column codes, not English names. That includes the stored columns, the report layouts and probably the bindings on the client. DataMember without an explicit Name serializes under the property name, and property-changed notifications carry the property name too. So a mismatch shows up as values that never arrive or bindings that never refresh. The sibling entities in this namespace are being moved onto the same code scheme: ZJ, CZWDBH, CZWDXH, BBXMBM and BBXMMC for the shared columns, and schedule-specific codes such as JXZCSE or DDDKFS. This class should follow suit with QCYE, BQFSE, BQYDJSE, BQSJDJSE and QMYE.

The code suggests a cheaper route: keep the English properties and give each DataMember an explicit Name with the column code. I'm not taking it. That only changes the wire name. Anything that reflects over property names, binds by path, or listens for PropertyChanged with a given string would still see the English names, so I'd have two vocabularies for one field. Renaming the field, the property and the notification string together keeps them consistent. It also matches what the other entities are doing. The field keeps its underscore-prefixed form of the new name, so the pattern stays recognisable.

Edge cases are mostly about staying faithful. Types must not change: DimensionSeq stays short? as CZWDXH, and every amount stays decimal? so that null remains distinct from zero. QMYE must still be a plain stored value that does not recompute when QCYE or BQFSE change. I'm only renaming, so I leave the summary comments on nullability and on the closing balance in place. The notification string in every setter has to match its new property exactly. A leftover "ClosingBalance" string would compile fine and silently break refresh. Payloads or saved data that still use the old member names will deserialize with those fields missing. Because the fields are nullable, that looks like "not entered" rather than an error. That is worth keeping in mind wherever such data might still exist.

Renaming public members breaks every caller by name. Service code, queries and mappings that fill these entities, UI bindings and grid column definitions, and any report templates keyed on property names all need to move to the codes. I still need to search the solution for each old name, including string literals that the compiler won't catch. The other schedule entities are getting the same renames, so the search should cover them together.

A test should set each property on a fresh instance and assert two things: that PropertyChanged fires once with the new name, and that the getter returns the value. It should also serialize the object with the data contract serializer and check that the output uses ZJ, CZWDBH, QCYE, QMYE and the rest, with no English names left. A round trip should keep null amounts as null and zero as zero. A last check should confirm that setting QCYE or BQFSE leaves QMYE untouched.